ZipHelper.GetZipInfo builds an HTML summary of an archive, but the archive comment probably goes into it as raw markup. It should appear as encoded text. Also, PackageHelper.Decompression should fail on an archive whose entries point outside the destination folder, as ZipHelper.UnzipFile already does, so both extraction paths behave the same.

The round-trip test creates an archive with the comment "c" and only checks entry names, extracted content and that GetZipInfo of the other archive lists sub/b.txt. GetZipInfo is probably writing the comment into its paragraph without encoding it, so a comment containing markup changes the page it is shown on. The fix is to HTML-encode the comment where the paragraph is built. Encoding belongs at output, not when the archive is written, because the stored comment should stay as the user typed it. The malicious-archive test shows that UnzipFile returns failure and evil.txt is not created. I still need to check whether Decompression applies the same check on entry paths. If it doesn't, I'll reuse UnzipFile's check so the two can't drift apart.

For the tests, I'll change the comment to "<i>c</i>" and assert that the info contains "<p>Comment: &lt;i&gt;c&lt;/i&gt;</p>". I'll also assert that Decompression returns success false for the same archive.